The metadata attributes on the generated Ebx classes are cluttered with redundant casts such as (ushort)48 and (byte)8 on literal arguments. Reading and diffing them is harder than it needs to be. The attributes should use plain literals, with identical metadata values and no change in behaviour.

Every EbxClassMeta and EbxFieldMeta attribute in these Sdk.Ebx classes casts its numeric literals explicitly, for example (ushort)48, (byte)8, (ushort)24 and (ushort)68. A constant literal like 48 or 0x30 that fits the parameter's range converts implicitly to ushort or byte in an attribute argument, so the casts add noise without adding meaning. I'll drop them across this class's class-level attribute and the TagCollections field attribute, and do the same throughout the other generated types. The uint arguments already written as 40u stay as they are, because the suffix is part of the literal.

This only works if the parameters are typed narrowly and no overload takes int for those positions. If an int overload exists, it would win resolution and could change what gets stored, so I still need to check the constructor signatures. The encoded values must come out identical. A test should reflect over a few types, for instance the TagCollections field here, and assert the attribute's stored type, offset and alignment values against the expected numbers.